When debugging starts, wiring failures from the checklist are attached to the wrong component when several parts of the same type are on the canvas. A failure on the second LED can be reported against the first LED, because the choice depends on how many earlier items of that type failed. Each failing check should land on the part it actually describes, so the user fixes the right component.

Right now the loop over BuildWireCheckItems skips passing items before it touches the per-type counter in typeCount. So idx counts only earlier failures of that type, and the target is candidates[Math.Min(idx, candidates.Count - 1)]. Take two LEDs with two check items each. If the first LED passes both and the second fails one, that failure gets idx 0 and lands on candidates[0], which is the wrong LED. The item's position within its type is what ties it to a part, so the counter has to advance for every item of a mapped type, passing or failing. The `if (ok) continue` check therefore moves below the increment. The candidates.Count == 0 skip still only matters for failing items.

A counter on its own is not enough, since one part produces several items. I build the list once, group it by LabelToComponentType (null becomes an empty key) to get a total per type, and map with idx * candidates.Count / typeTotals[typeName]. That spreads the items evenly over the candidates and keeps the Math.Min clamp as a guard. This assumes every part of a type contributes the same number of items, listed in the same order as _controller.Components. That needs a check against BuildWireCheckItems. A count that does not divide evenly still produces a valid index. The comment changes to describe per-item counting. A test should cover two LEDs with two items each where only the second LED fails, and check that the issue targets candidates[1].